Several public methods on the save-game manager carry misspelled names: LocaclToDictionary, IsEquiped, IncreseCharacterLevel and ChangedSavedDialyMission. Callers in the game manager, mission code, UI panels, sync code and tests all have to repeat these typos, which makes the API hard to search and easy to mistype. The older saved-data class has the same misspellings. These methods should be spelled correctly everywhere they are defined and called, and comments that mention them should match. Save/load, equip checks, levelling and daily-mission persistence must behave exactly as they do now.

The save-game manager exposes four misspelled public methods. LocaclToDictionary reads every persisted key with its first-run defaults and feeds LocalToJson. IsEquiped scans the equip slots for a given serial key. IncreseCharacterLevel raises the level and refills stamina, and it is called once per level gained inside the EXP loop. ChangedSavedDialyMission serializes the daily-mission list. Nothing is broken functionally. The problem is only spelling, but the bad names have spread to every caller.

I'll rename them to LocalToDictionary, IsEquipped, IncreaseCharacterLevel and ChangedSavedDailyMission. I'll do a straight rename rather than add correctly spelled wrappers and keep the old names as obsolete aliases. These are internal game-code methods, not a published API. Keeping two names would just preserve the confusion. The behaviour inside each method stays exactly as it is. That includes the existing quirk where a missing DailyMissionTimeSection loads as 1 but the dictionary path defaults it to 0. That quirk needs its own change, and this rename shouldn't hide it. The comments that refer to LocaclToDictionary by name need updating as well.

Every call site has to move in the same change, or the project won't compile. The known ones are the GameMgr startup (FromDictionary(LocalToDictionary())), the GameSigner sync export, the UIWeaponPanel equip check, MissionMgr and DailyMission for the daily-mission save, and SaveTests. The older SavedData class has three of the same misspelled methods (LocaclToDictionary, IsEquiped and IncreseCharacterLevel) plus a comment naming IncreseCharacterLevel, so I'll rename those too for consistency. I'll leave the local variable isEquiped in the weapon panel alone. The UI labels, such as labelEquiped, are probably referenced from scene or prefab data, and renaming them could break those serialized links. After the change, a project-wide search for the old spellings should come back empty. If any calls go through reflection or string names, I still need to check them.

No new test logic is needed. The existing SaveTests equip assertion should compile and pass against IsEquipped. A useful check would be that a LocalToDictionary then FromDictionary round trip still restores the same state.